The RS way-bill window and the related RS service views use the shared caption strings (supplier name, tax code, comment, item list, code, name, unit, quantity, price, sum, VAT type, "Other", and so on) through a bare `Resources` name. That name no longer reliably points at the shared core resource set, because another `Resources` class is now closer in scope, so these forms probably fail to build or pick the wrong source. The captions must keep coming from the common core strings, unambiguously, so the project builds and labels stay the same.

In `RSWayBillWindow` the layout code builds the seller name and TIN fields, the comment field, the goods grid with its tooltip and seven columns, and the collapsible "Other" group. Every caption comes from a bare `Resources.X` reference. The GE-specific captions in the same block, such as `RSActivateDate`, already use the full `QuataVik.Core.GE.Resources` path. That tells me the project has at least two resource classes, and the bare name depends on how the compiler resolves `Resources` from where this class sits.

I think the cause is name resolution. Once a `Resources` type exists that lies nearer in the namespace or import chain than the shared core one, probably the GE resource class or a project-level one, the bare `Resources` either becomes ambiguous or binds to a class that has no `SupplierName`, `ItemList`, `Summa` and similar members. Either way the build breaks or the captions come from the wrong place. The fix is to say which class is meant.

I could write the full `QuataVik.Core.Resources` path, as the exchange-rate code already does for `Currencies`, or add an import alias. I'm choosing the shorter `Core.Resources`, which probably resolves through the enclosing `QuataVik` namespace to the same class. It is readable, it matches how the GE references read, and it avoids an alias that would hide which class a reader is looking at. I still need to confirm that `Core` resolves to `QuataVik.Core` from each file's namespace and not to some nested `Core`. The `DirectoriesInner` files are worth checking closely here, since they declare their own namespace.

The same bare usage appears across the RS service data views (way bills, units, types) and the `DirectoriesInner` shipping lookups, so all of them get the same qualification. In the exchange-rate import, `DirectoriesInner.b2bAvailableCurrenciesDataView` is qualified in full for the same reason, and the loop variable gets an explicit `QuataVik.b2b.ExchangeRate` type so that it does not depend on inference across the changed scope. The way-bills base view also changes its `LoadingIndication` to `Allways` in the same batch. That is a behaviour change, separate from the naming fix, and I should keep it in mind rather than treat it as part of this fix. After the edits I'll search the project for any remaining bare `Resources.` references, and I'll check that the `GE.Resources` references stay as they are.

There are a few edge cases. The member names have to exist on the core class exactly as used: `Summa`, `MeasureUnit`, `MeasureUnits`, `OptionsTaxCode`, `DatePeriod`, `DatePeriodBegin`, `DatePeriodEnd` and `Extended`. The grid's `IsRequired`, the `ShowButtons` setting, the field lengths and the column precisions stay the same, so only the caption source changes. The column keys also stay the same, including "Code", "Name", "UnitText" and "Amount". That matters because the base view's comment says the keys must match the row property names and the keys toggled in `BeforeLoadData`.

A test should check that the project compiles with no ambiguity warnings. It should then open the way-bill window and confirm that the field labels, the grid header texts and the tooltip equal the values from the core resource class in the current culture. For the data views, it should check that the column captions and the view's `Caption` (for example `MeasureUnits`) match the core strings, and that the hidden `Id` column in the units view stays hidden.